The sub-zone table on the zones page of the multi-sub-zone operation dialog shows nothing about the grid it works on. When the dialog opens, the table does not list the zones of the process's pillar grid. Edits to zone names, calculate flags, zone division, thickness, erosion or base settings are not kept when the dialog is applied. I want the table filled with one row per grid zone, carrying that zone's name and its saved sub-zone settings. Applying should store those values so that reopening the dialog shows them again.

Today reset() on this page only calls resetStyle with the style, and apply() only calls applyStyle before base.apply(). Nothing ever touches tbl_table_. The layering table therefore starts empty, or stale, and anything typed into it is dropped when the dialog closes. The cause is simply that no step loads or writes back the table rows. The data has to come from two places. The zone list and names live on the grid, which I reach through Module1.getZones(Module1.getPillarGrid(Module1.getModelProcess(getProcess()))). The per-zone sub-zone settings live on the LayeringStyle, indexed by zone position.

I'll add a resetTable(style) beside resetStyle and an applyTable(style) beside applyStyle. They take the same getStyleEx result, false on reset and true on apply, so the existing style handling stays the same. resetTable clears the rows and inserts one per zone, using row i + 1 for zone i. It sets the name from the zone. Only when the style exists does it fill calculate, zone division, thickness via resetDivision, use-erosion and use-base. After that it resets the status field and marks the table unchanged. applyTable first stores the pending edits. It then walks the rows, bounded by both getNoRows() and zones->count_, renames the zone and writes each setting back to the style. I keep zone names on the grid rather than copying them into the style, because the grid is where other dialogs read them.

The edge cases are these. With no grid, getZoneFolder returns null: the table ends up empty and applyTable does nothing. With no style on reset, the names still show but the settings keep the table's defaults. applyTable returns early if either the style or the zones are null. The row bound guards against the zone count shrinking between reset and apply. Calling setNoChanged after both load and store keeps the dirty tracking honest, so reopening doesn't count as a modification. I still need to confirm that the Module1 style accessors and setters exist with these signatures. I also need to check that LayeringTable has insertZone, setZoneDivision, resetDivision, getPointer and the ITEM_* columns, and add whatever is missing.

A round-trip test should set the grid zone count to two and rename zone index 1 to "Lower". It should then open the dialog and check that the table has two rows, with "Lower" in row 2. Next it sets row 2's zone division to zd_FromTop and its use-base to true, and applies. On reopening it should find zd_FromTop on row 2, use-base true on row 2 and false on row 1. That pins both the row-to-zone mapping and the persistence to the style.